The dormer element still builds its cheek property lists by passing a null placeholder as the first constructor argument, which is noisy and probably no longer meaningful. It should build them from the capacity alone. The redundant namespace qualification on the parent-roof reference should go too.

Right now the dormer class creates props1 (cheek wall carpet) and props2 (cheek layout) as BasePropertiesCollList instances with a null first argument and a size of 3. The null seems to serve no purpose here. Because BasePropertiesCollList is changing in other files, probably gaining a constructor that takes only the count or losing the parameter, I switch both fields to pass only 3. I don't want to add an overload that accepts null, since that would keep the noise. I still need to check every other caller of the two-argument constructor across the project, and check whether some code later sets the owner that the null used to stand for.

In the cursor-dormer routine, the local bRoof that holds ParentRoofTemporary is typed as Roof.BaseRoof. Since we are already inside the Roof namespace, the plain name BaseRoof works and reads better. This does not change behaviour. A test should build a dormer and confirm that both lists still start with capacity 3 and that CopyValuesTo still gets the roof values.